When the shop is opened again and a package's price has not loaded, that row should show "No connection" and offer no buy button. Playing a video after an earlier shop was closed should also leave the game's sound volume unchanged.

The existing shop test opens the shop, closes it, and checks that the IAP screen is gone, the "+5,000 Coins" text is off screen and Time.timeScale is back to 1. It never reopens the shop, so two cases are untested. The first is a package whose RealValue is null because its price never loaded. That row probably still builds as if it had a price. The second is PluginManager's OnVideoStart and OnVideoEnd events. A closed shop probably leaves its handlers subscribed, so a later video can still change AudioListener.volume through a screen that no longer exists. Both fixes probably belong in the shop screen and its row code, and those still need a look.

I will extend the same test rather than write a new one, because reopening after a close is the point. I set pack_0's RealValue to null and tap btn_shop again. Then I assert that the row's btn_buy is inactive and its lbl_realvalue reads "No connection". Next I fire OnVideoStart and then OnVideoEnd and assert the volume is still 1. These fields are private and static, so the test reads them by reflection. Firing both events in order checks the full video cycle, not just the start.